When a channel-list entry is inserted before existing entries, or an entry is removed, the entries after it move in the list but their gains stay in the old slots. Channels then read with another entry's gain and give wrong volts. Each entry should keep its own gain.

The channel list stores each entry in vChannelList and its gain in a separate gains array indexed the same way. When an entry at k is removed, the loop moves vChannelList[j+1] into j for every entry after it, then clears the old last slot. The gains array is not shifted, as the comment itself says. The insert path has the same gap: it moves vChannelList[k-1] up to k for k from currentlistsize down to index+1, but gains stays put. After either operation, entry j is paired with whatever gain belonged to the slot before.

I'll move gains[j] along with vChannelList[j] in the same loops, so the two arrays never get out of step. I'm not putting the gain inside the entry struct, because gains is probably read elsewhere by index. I still need to check what clearEntry resets and what gain a new slot starts with.

A test should add entries with different gains, insert one before them, then remove one, then insert at the front. After each step it should check that a buffer scan gives each channel volts scaled by its own gain.